The level-loading code in LevelDataManager is hard to read and carries dead weight. The local variable holding the level number for analytics is named `licLevel`, which says nothing about what it holds. Several coroutines roll a random number with `Random.Range(0, 2)` and never use it. One condition string is declared empty and then assigned straight away. The scene-name parameter of `StartLevelDelayed` is called `_scenarios` even though it names a single base scene. I want these cleaned up so the intent is obvious, with no change to which scenes load or to the analytics events sent.

Both level-start paths in this class build a string from `RALVENIXGameConstants.startLevelNo` and store it in `licLevel`. That string appears in three `GAHelper.LogEvent` calls per path: source, opening coin balance and opening credit balance. The prefix in the name is unclear, and anyone reading these methods has to stop and work out that the variable is only the start level number as text. Calling it `levelNo` matches what it holds and what the event name "Start Level <mode> <n>" says. The value and the event strings stay exactly the same. Only the identifier changes.

Across the file there are also leftover random rolls. `RestartFreedrive` computes `ran`, `StartSceneCo` computes `tempRandomLevel`, and the else branch that starts `StartLevelDelayed` with "roadsigns" computes `RandomLevel`. None of them is read afterwards. `RestartFreedrive` always loads "Stunt Island Free" and then "Level_Free" additively. `StartSceneCo` always uses the "_Day" condition. The delayed start always passes "roadsigns". These probably come from a time when a random variant scene was picked, but that no longer happens, so they only mislead. I could keep them and wire them back into scene choice, but that would change behaviour, and nothing asks for it. Removing them is the right scope.

In `StartSceneCo`, `condition` is set to `string.Empty` and then set to "_Day" on the next line. I will fold that into one declaration with the "_Day" value. It still goes to `ChooseAcademyCityScene` as before whenever `levelNum` is not 0.

The parameter of `StartLevelDelayed` is named `_scenarios`, but it is passed straight to `Application.LoadLevelAsync` as a single scene name. The comment there explains that this async load finishes before the additive level load, so the level sits on top of that base scene. Renaming it to `baseScene` makes the comment and the signature tell the same story. The method is private to this class, so callers pass the value by position and need no other edits. I should still check that nothing uses a named argument, which would be unusual here.

One edge case matters. `Random.Range` calls advance Unity's global random state. Dropping three unused calls could in theory shift what later random calls elsewhere return. I don't expect anything to depend on that exact sequence, but it is the one behavioural difference worth keeping in mind. I am not touching the deprecated `Application.LoadLevelAsync` and `LoadLevelAdditive` calls, the load order, or the `Loading` additive scene. Swapping those APIs would be a separate change with its own risk to timing.

To check this, I would start a chapter level from level select and confirm that the three analytics events still carry the same names and parameters, including the level number. I would also check that the free-drive restart still lands in "Stunt Island Free" with "Level_Free" added, that academy scenes still load with the day condition, and that the roadsigns path still loads its base scene with the level added on top. A compile pass confirms no leftover references to the old names.